The CMP test that reopens the consent page after an accept still gets there by pushing the stored consent expiry into the past through a test-only helper. It should instead cover the real user path: reopening the CMP page on demand while the consent is still valid, with the caller opting out of the expiry check.

Right now the test accepts consent from the page, checks that no CMP page web view remains open, then calls `ApplicationManager2.UpdateCmpConstentExpiredTime` with a time one second before now. After that a plain `OpenCmp` call shows the page again. This covers the "consent expired" path by changing internal state. It does not cover what users actually do when they reopen the consent page while consent is still valid. The helper's odd naming and separate `ApplicationManager2` host also make the test harder to read.

I plan to leave the consent valid and pass `new DefaultCmpSettingOptions { IgnoreExpiredCheck = true }` to `OpenCmp`. I'll add a comment saying only that option makes the page open. The rest of the test stays as it is: the decline message and the assertion on the `CmpResult` payload. Together they confirm the page really opened and reported back. Expiry behaviour probably still needs its own test, so it is worth checking whether one exists.